Motion blur on effect nodes is gated on the wrong kind of effect. The code still checks an older blur-kind value, but settings now describe the effect by a broader effect kind. As a result, a blur set to motion mode may not get its motion samples. Motion blur should smear along source movement whenever the effect is a blur in motion mode. The mask-content collection call also has to match its current signature.

Right now the node's Motion method returns null unless the settings' Mode is BlurMode.Motion and the Kind equals BlurKind.Directional. The Kind on EffectSettings is probably an EffectKind now, not a blur-specific kind. If so, the comparison either doesn't compile or tests the wrong thing. The check I want is settings.Kind against EffectKind.Blur, so a motion-mode blur gets its sampled matrices. Other effect kinds should still get no motion. I'm keeping the early-out shape as it is.

MaskNodeProcessor.Collect apparently takes a third argument now. I'm passing 0, which I'm assuming is the neutral starting value (probably a depth or offset), but I still need to check what that parameter means. The cache shortcut, which skips motion mode, stays the same. The motion sampling now runs through AnimationProject.MotionFor, so I should check the wiring here matches it. A test should show that a motion-mode blur produces a non-null EffectMotion, while a non-blur kind or a non-motion mode yields null.